The signal path setup does not tell the Bluetooth LE input and output parts whether an active input is on a Bluetooth LE connector. The UI therefore cannot show the input's LE connect controls or let the output know that the input is LE too. The state should be kept current whenever the connector validity is recomputed. Connecting from the input side must only be offered when the output is not also Bluetooth LE, because in that case the output's settings handle the connection.

The method that recomputes connector validity already goes through the active input settings. It works out whether there is an analog input and whether the first input is a file, and it commits one batch of ScalarChanges covering IsOutputExternal, IsInputFile, IsBluetoothActive and IsSetDbsplActive. IsBluetoothActive uses the broad IsBluetooth check, which doesn't separate LE from the other Bluetooth connectors. The LE-specific flags on BluetoothLeInput (IsActiveConnectorKind, IsConnectEnabledKind) and on BluetoothLeOutput (IsInputBluetoothKind) are transient BoolKinds exposed read-only, and nothing sets them yet.

I compute inputBle once, as any active input whose connector is InputConnectorType.BluetoothLe. I then add three changes to the existing batch so they commit atomically with the other derived flags rather than through a separate ChangeBatch. IsActiveConnector and IsInputBluetooth are simply inputBle. IsConnectEnabled is inputBle and the output connector is not BluetoothLe, since when both ends are LE the output's settings connect the link. Because this runs in the same recompute path, changing either the input or the output connector probably refreshes the flags, but I still need to check that an OutputConnector change reaches this method. Tests should cover three cases. With an LE input and a non-LE output, connect is enabled. With LE on both sides, connect is disabled while active and input-Bluetooth stay true. With a non-LE input, all three are false, including when only an inactive input uses LE.